The program cannot tell which bank accounts belong to the property manager and which belong to owners or tenants. Users need to mark an account as the manager's own, so that only those accounts are treated as the manager's in bookings and evaluations.

The test fixture creates a single Bankkonto for "WEG Lindenweg" with only Institut, Iban and Kontoinhaber. It then books a Buchung against that BankkontoId. Once accounts carry a manager flag, code that looks for the manager's accounts will probably pass over this one. The booking tied to it would then drop out, and the tests would fail for the wrong reason, or quietly test nothing. So the fixture sets IstVerwalterBankkonto = true, which keeps the account in the path the tests are meant to exercise.

I could instead make the flag default to true. I prefer an explicit opt-in, because a true default would silently mark every existing account as a manager account. The shared building fixture also needs updating alongside this, for example Zahlung gaining a forderung parameter. Tests should confirm that a flagged account's bookings are still counted. Where an unflagged account should be left out, that still needs checking against whichever code reads the flag.